When the level selection panel is hidden while its buttons are built, the level buttons show no label. Each button should always display its custom text, or the level name if none is set, whether or not the panel is visible at that moment.

Right now each spawned button finds its label with GetComponentInChildren<TextMeshProUGUI>(). That overload, without the includeInactive flag, skips inactive objects. If the panel holding the buttons is hidden while they are created, which probably happens when the level list is built before the panel opens, the lookup returns null. The null check then quietly skips setting buttonLabel.text, so the button keeps whatever text its prefab had. Passing true for includeInactive would also work. But it would still grab the first TextMeshProUGUI anywhere under the button, and that is fragile if the prefab ever gets a second text element.

I'd rather look up the direct child by name with transform.Find("Text"), which works no matter whether the object is active, and then call GetComponent on it. The null guards stay in place, so a prefab without a child named "Text", or with that child's component missing, still just leaves the label alone. This means the button prefab needs its label child named exactly "Text", and I still need to check that. A test should build the buttons while the panel is inactive and confirm each label shows buttonText, or levelName when buttonText is empty.